When a load from XML runs with notifications suppressed and fails partway, the object's change notifications stay switched off for good, so later property changes go unreported. A failed load should leave notifications working as before, just without the summary event.

FromXml sets _SendNotification to false when sendNotifications is false, so that a single "CKUSBExpanderDeviceProps" event covers the whole load. The flag is only turned back on by the block after the attribute loop. Any early return on a failure, or an exception thrown inside the loop, skips that block. The object is then left permanently silent, and the comment even says so. Patching each return point by hand would be fragile and still miss exceptions, so I'll wrap the parsing body in try/finally and restore the flag in the finally, under the same !sendNotifications condition.

I'm keeping the existing tail block as it is. It runs only on the normal path, after the finally, so a successful load still gets its summary notification. Setting the flag to true twice there is harmless. A failed load gets its flag back but no summary event, and I'll update the comment to say that. When sendNotifications is true, nothing changes. Exceptions still propagate to the caller.

Tests should load XML that fails, both by an early return and by a throw, with sendNotifications false. Afterwards, a property change must raise its notification. A successful load should still produce exactly one summary event.